In the 2x2 main menu layout (buttons 0 1 / 2 3), pressing Up or Down on a controller or keyboard lands on the wrong button. Up and Down should swap rows within the same column, wrapping between the two rows, so menu navigation matches the visible grid.

Right now `buttonUpTabIndices2x2` and `buttonDownTabIndices2x2` in `MainMenuScreenManager` do not hold the intended destination for each button: Up from 0 stores 0 and Down from 0 stores 1. But the selection logic that reads them probably treats the entry as a starting point and then steps once more along the tab order. So storing the destination itself would leave focus one button past the intended one. The old doc comment even contradicts itself: it says "Down from 0 goes to 1", which is not a row swap. I could rewrite the navigation code to jump straight to the stored index. But that code is probably shared with other layouts, and I'd rather keep those working. So I'll store the neighbour of each target instead.

Reading it that way, Up steps back from its entry. So Up becomes 3, 0, 1, 2: from 0, starting at 3 and stepping back reaches 2, and from 1, starting at 0 reaches 3. Down steps forward, so Down becomes 1, 2, 3, 0. The wrap cases are where this is easiest to get wrong: Up from 1 and Down from 2. I still need to check which direction each key really steps in the selection code. A test should press Up and Down from every button and assert the selected button ends up 0↔2 and 1↔3. I'll also rewrite the comment so it describes the convention.